The managed Color wrapper does not compile against the native interop layer. The native color method and the managed ColorMethod are now separate enum types, and C# will not convert between them implicitly. Reading a color's method and creating a color from a method and index must work again, with unchanged behaviour.

Today the ColorMethod property returns GetImpObj().colorMethod() directly. The factory that builds a Color from a method and index passes the managed colorMethod straight into setColorMethod. Both assume the native binding uses the managed ColorMethod enum. The binding now exposes GcCmEntityColor.ColorMethod as its own enum, so both spots fail to compile. Other wrappers hit the same break: the other color class, DataLink, DataLinkManager and the transaction manager all need to cast their enums too.

I'm adding explicit casts in both directions rather than mapping the values by hand. A cast keeps the numeric value, so it only works if the two enums share the same underlying values. That probably holds but still needs a check. The factory's handling is untouched: it sets the method first, then the index cast to ushort, so -1 becomes 65535. A test should round-trip every ColorMethod value through the factory and the ColorMethod getter.